The vehicle controller script is harder to read and trust than it should be. A wheel setup helper takes a height argument that it silently ignores. A field and a trigger parameter carry misspelled names. Some lines repeat the same assignment, assign to a variable inside its own ternary, or make a cast or temporary that adds nothing. I want this tidied so the code says what it does and future edits are less error-prone. Car behaviour must stay exactly the same: wheel heights, lights, slip, nitro, brake particles and motor torque.

Right now SetWheelComponent takes a pos_y argument, and every caller passes the wheel's world position.y. The method then overwrites pos_y with the local y of the helper GameObject it parents under the car. The caller's value is never used. The doc comment even admits this. That is a trap: anyone reading a call site would think the world height matters. I'll drop the parameter and assign component.pos_y straight from wheelGO.transform.localPosition.y. All four calls in the wheel array setup must lose their last argument. I'll trim the sentence about overwriting from the summary and keep the part about the child object staying in place.

The naming fixes are simple. The private field shifmotor becomes shiftMotor. That means updating the nitro condition, the two places that set it true or false, and the comment that explains the powerShift cycle. Because it is private, nothing outside this class should depend on it, though I'll search the project to be sure. The OnTriggerEnter parameter colldier becomes other. I will not touch the "FinishColldier" tag string. It is data that has to match a tag defined in the project, and renaming it there would be a separate, riskier change.

Several statements are redundant without changing results. In the AI branch, the code sets vehicleMode to AICar right after checking that it already equals AICar, so that assignment goes. The light fades use the form "intensity == 0 ? false : true", which is just "intensity != 0". The coast brake line assigns the same value to wc.brakeTorque twice. The slip expression assigns slip inside each branch of a nested ternary and then assigns the same result to slip again. I'll make the branches return the plain Lerp values. The result is identical, since the inner assignment and the outer one store the same number.

For the brake particles, the "as GameObject" cast after Instantiate should be unnecessary. The generic overload probably returns the prefab's own type already, but I'll check that brakeParticlePerfab is declared as a GameObject. The startColor line calls GetComponent<ParticleSystem>() on Particle[wheelIdx] again. I want to use the existing pSystem reference instead. I still need to confirm that pSystem is in scope at that point and refers to that same particle's ParticleSystem. If it were fetched before a new particle is instantiated in the same frame, it could point to something else.

In the motor torque branch, currentTorque is copied from wc.motorTorque and then used once, and newTorque is multiplied by 1.0f. I'll write it as wc.motorTorque * 0.9f + newTorque. Nothing changes wc.motorTorque between the copy and the use, so this is the same value. The comment about keeping 90% and adding the full new torque still holds.

No other files should need edits, apart from the search for shifmotor. A test or a manual check should pin down a few things. Each WheelComponent's pos_y should equal its helper object's local y, not the wheel's world y. Lights should be disabled exactly when their intensity reaches 0. Slip should still ease toward slipgrounded plus the absolute steer above a speed of 100, toward slipgrounded above 0, and toward 0.01 at rest. Motor torque should still build up across frames by the same 0.9 factor. Nitro should still switch off when powerShift drains and come back only after it passes 20. The finish trigger should still react to the same tag.